When someone clicks the graph or table tab while the patient tab holds an incomplete edit, the app refuses the switch and stays on the patient tab. The tab strip still makes the clicked tab's label bold, so the highlighted label no longer matches the page on screen. Also, when nothing is listening for tab changes, clicking a tab never moves the bold label at all. The bold label should always mark the tab that is actually current, including when a switch is refused.

Each of the three tab click handlers in this panel (patient, graph, table) first sets the other two buttons to Normal. Then, only if TabPageChange has a subscriber, it raises the event and afterwards sets the three label fonts: Arial9B on the clicked tab's label and Arial9N on the rest. Two things go wrong. The font update lives inside the null check, so with no subscriber the labels never change. And because the fonts are set after the event returns, whatever the subscriber did to the strip gets overwritten. The form's handler can refuse to leave the patient tab and push the strip back to it. That probably resets the fonts too, and then this code bolds the refused tab anyway.

The fix is to move the font assignments ahead of the event and outside the null check, so the event is raised last. The panel then shows the clicked tab as selected, and a subscriber that rejects the change gets the final say, the same way it already has over the button states set just before. I could instead re-read the current tab after the event and style the labels from that. But reordering is smaller, keeps the three handlers parallel, and adds no new state.

Edge cases: no subscriber at all, where the labels must still update, and a subscriber that reverts to the patient tab, where the patient label must end up bold. The other changes in this batch deal with keeping the current patient's ID and list row when an incomplete edit is kept, and with resize forwarding in two panels; none of them needs anything from here. A test should click the graph tab with an incomplete edit, answer the dialog, and then check that the panel still reports the patient tab, that the patient page is visible, and, if the test can reach the labels, that only the patient label is bold.